When the monitor reflects PVM resources and creates the group and server for a host that names this monitor, it logs "Failed to get Parts information on machine 'h-…'" whenever that machine reports no parts or processors. Such a machine is a normal case, not an error, yet today it looks like a failure in the service log and its parts and processors are probably not gathered properly. Reflection should read the parts and processors of every host, including one that has none, without writing that failure. The existing reflection test should guard this.

The reflection test sets up one group that names this monitor (127.0.0.1) and one that does not. It calls ReflectPvmResources through Db.Remote().GetResources(), then checks the group row, the decoded user, the server name, address and OS type, and the counters. Nothing in it looks at the service log, so a host with no parts can make the service write "Failed to get Parts information on machine 'h-…'" and the test still passes. The fix to the reading of parts and processors lives in the service code and still needs a careful look there. My guess is that an empty result from the host is treated as a failure instead of as zero parts, but I need to confirm that before I change it.

To pin the behaviour, the test should assert that this message does not appear for "h-" plus the taken address. The log is shared over the whole run, so checking the whole file would pick up lines from other tests. I record the length of rm_service.log under AppDomain.CurrentDomain.BaseDirectory before the call. If the file does not exist yet, that length is 0. Afterwards I read only what was written past that offset.

The later test already does exactly this inside its failed lambda. It opens the file with FileShare.ReadWrite, since the service may still hold it open, seeks to seen, and reads to the end. Rather than copy that block, I move it into a private static helper, Since(log, seen), and have both tests use it. The lambda keeps its own logic: it looks for the last "\t31\t" and checks that the text after it contains RmServer.ErrReflectServerGroup.

One edge case is timing. The new assertion runs right after ReflectPvmResources returns and does not wait the way WaitFor does. That is enough only if the parts failure is logged during that call, which I should check in the service code. If the log file is still missing after the call, Since would fail to open it, so the service presumably creates the file during reflection. What the test pins down is that a machine without parts reflects cleanly and leaves no parts failure in the log for its host.